IsStatReady reports the opposite of what its name promises. It returns true exactly when the device is in the not-ready state and false otherwise, so any caller waiting for a printer to be ready gets the wrong answer. It should return true for every status except the not-ready one. The class documentation should also describe this behaviour accurately.

Right now IsStatReady just forwards IsStatNotReady: if the status equals the not-ready value, it returns true. The Japanese comment above it says the same thing, so the inversion is in both the code and the comment. The intent is "ready unless not ready". I could add a separate fixed value for "ready", like the other IsStat methods use. But nothing in the class defines one, and readiness really means "not blocked". So I'll negate the IsStatNotReady call and fix the comment to match, rather than invent a new status code.

That has a consequence. deviceStat starts at -1, and its doc claims every IsStat method returns false until a status is set. Once IsStatReady is the negation, it returns true at -1 too, so that doc comment and the class header need to say IsStatReady is the exception. The simulated Step3 printer's state drops its cdstat entry, and its description changes from not ready to idle. That probably lines up with the new meaning, though how cdstat feeds deviceStat still needs a look. A test should pin down three things: IsStatReady is false only for the not-ready code, true for other codes, and true for the initial -1.